Some names in the mobile gate controls and views mislead anyone reading them. The single-line entry control pulls in its own borderless entry through an alias with different casing. Its two divider boxes are called "above" and "below" even though both sit in the same row. The scanner's torch button is named "touch". The scan flag's name suggests the opposite of what the scanner logic means by it. The names should match what each thing is and does, with no change in behaviour.

EntryTextOneLine sits in the MobileGate.Controls namespace, yet it imports MobileGate.Controls.BorderlessEntry through an alias spelled BorderLessEntry. It only reaches the same type under a second casing. I'll drop that using and refer to BorderlessEntry directly. The file's own comment says row 0 holds the title and entry and row 1 holds one divider under each column. So lineAbove, placed at column 1, row 1, is really the line under the entry, and lineBelow, at column 0, row 1, is the line under the title. I'm renaming them entryLine and titleLine. Their grid positions and styles stay as they are, so the layout shouldn't move.

The scanner view gets the same kind of pass. _touchButton becomes _torchButton everywhere it's created, wired to ToggleTorch, added to the stack layout and updated from zxing.IsTorchOn. ScanIsNotBusy becomes ScanResultTaken. InitScan still sets it to false, so its value there doesn't change, only the name. That field is public, though, so I need to check every caller, probably the result handling and any pages that read it. Each one must now read it under its new name. There's no new behaviour to test. A build, plus a quick check that the dividers and the torch button text look the same as before, should be enough.